The shop's method for reading the currently selected skin id for an item type is misspelled as "Currend". That typo spreads to every caller and makes the API awkward to find and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

ShopController exposes GetCurrendItemId(ItemType), which loads the saved choice for a type and falls back to the default skin id when the saved value is missing or empty. Here, GetSlicerPrefabsCurrent and GetBallsPrefabsCurrent pass its result to a Contains match over slicers and balls. Elsewhere, the console output in Program and the Selected helper in MenuTests call it. The only problem is the misspelled name. I am renaming it to GetCurrentItemId outright rather than keeping the old name as a forwarding wrapper. The callers are all in this project, so a clean rename leaves no confusing duplicate. Any call site I miss fails to compile instead of silently lingering.

This work is a pure rename. The body of the method and the matching logic in DataManager are untouched. That includes the existing Contains-based lookup, which has its own known quirks. The existing menu tests go through Selected and need only the call updated. They should still pin down that the returned ids for BALL and SLICER are unchanged.